The scheduler's core class stores its repository in a field spelled `taskRespository`. The typo appears at every place the class touches definitions, schedules or run stats. In the same class, the result of the task-name lookup carries the vague name `def2`. The in-memory repository keeps its run statistics in a field called `runCounts`, yet exposes it as `RunStats` and stores `RunStat` objects, not counts. These names mislead anyone reading or searching the code. The identifiers should be spelled correctly and say what they hold, with no change at all to how tasks are registered, scheduled, looked up or counted.

Right now `ScheduleManager` takes an `ITaskRepository` in its constructor and stores it in a private field named `taskRespository`. Everything else reads through that field: adding definitions, the duplicate-UniqueID check, `AddSchedule`, both `GetDef` overloads, `GetRunStat`, `GetNextScheduledTime`, `GetRunCount`, `TaskExists`, the timer callback that casts `state` back to a `ScheduleManager`, and the `lock` in `RunComplete`. The constructor parameter is already spelled `taskRepository`, so the assignment reads `this.taskRespository = taskRepository`. The two names differ by one letter, which is easy to misread. A search for "taskRepository" finds the parameter but misses every real use.

Nothing is broken functionally; the cost is in reading and searching. I'm fixing it by renaming the field to match the parameter and the interface. I considered dropping the field and routing access through a property, but that changes the class's shape for no gain. A plain rename keeps the field private and keeps every call site reading the same way. The fix is purely lexical, and the compiler will catch any use I miss, because the old identifier will no longer exist.

While I'm in `GetDef(string)`, I want to rename `def2` to `nameMatches`. The variable holds the lazy `Where` query over `AllTaskDefinitions` filtered by `TaskName`, and the code calls `Count()` and then `First()` on it. "nameMatches" says that it is a set of candidates, not one definition like `def` above it. I'm deliberately leaving the logic alone: the UniqueID match still wins, exactly one name match is returned, and zero or several matches still throw the same "Task not found" message. Materialising the query would only avoid a second enumeration, which is a separate concern.

The same naming problem exists in `MemoryTaskRepository`, so it belongs in the same pass. Its dictionary of `RunStat` values is named `runCounts`, yet the public property is `RunStats`, and each value records errors, successes and the last run time. Renaming the private field to `runStats` lines it up with the property and the value type. The constructor initialisation and the getter are the only places that touch it. The public `RunStats`, `Schedules` and `AllTaskDefinitions` members on the interface keep their names, so callers and other `ITaskRepository` implementations are unaffected.

One edge case needs a thought: `RunComplete` locks on the repository field. Renaming the field doesn't change the object it refers to, so the lock still guards the same instance and parallel completions still serialise. The timer callback reaches into `sm.taskRespository` on another instance of the same class, which is legal for a private field. It just gets the new name. Anything that reads these private fields by name through reflection or serialisation would break silently. Probably nothing does, but I'll search the project for the old strings to be sure. Comments mentioning the old spelling need updating too.

For tests, the aim is to show that behaviour is unchanged, so the existing suite should pass as-is. If coverage is thin, I'd want a few checks in place. Adding a task and then running it should raise `GetRunCount`. Adding two definitions with the same UniqueID should still throw. A name shared by two tasks should still fail lookup, while a unique name or an exact UniqueID should resolve. `GetNextScheduledTime` for a definition with no schedule should still return null. The `RunStats` property of a fresh `MemoryTaskRepository` should start empty and reflect what `ScheduleManager` adds.